Converting the installer's MessageResult answers into InstallerMessageBoxResult relies on a hand-written case for every answer, so any answer added later must be remembered and wired up by hand. Answers should carry over automatically when their names match, ignoring letter case, and anything without a counterpart should still give None.

Today ToInstallerMessageBoxResult is a switch that maps OK, Cancel, Abort, Retry, Ignore, Yes and No one by one, and everything else falls to InstallerMessageBoxResult.None. Both enumerations use the same answer names. The only spelling difference is OK versus Ok. So the switch is repeated bookkeeping that can silently drift when either enumeration changes.

I plan to convert by name instead: take messageResult.ToString() and run it through Enum.TryParse with ignoreCase set to true, so OK lands on Ok. If parsing fails, the result is None. This keeps the current answers mapping as they do now and lets matching names follow automatically. The file probably needs `using System` for Enum, which I still have to confirm. A test should go through every named MessageResult value and check the expected InstallerMessageBoxResult, including the OK to Ok case. It should also check that a name with no counterpart returns None.